The Car2DControllerExample player-car test drives, jumps and races a ghost, but it never presses the nitro key. Holding left shift should spend the turbo barrel, and nothing checks that it does. Extend the test so a broken nitro binding gets caught.

The example test sets up a player car with Car2DControllerExample. It configures the suspension masses, the jump angle and the jump barrel, then runs a ghost race and checks the timer GUI. The turbo barrel is never set up and never touched, so the left-shift nitro path goes unchecked. Before I can test draining, I need a known starting point. I set TurboModule.barrel.MaxValue and Value to 100 where the jump barrel is configured, so the amount is fixed and does not depend on whatever default the module has.

At the end of the existing flow, after the timer check, I assert the barrel is still at 100. That shows nothing spent turbo by accident before the key goes down. Then I hold LeftShift through Input.SetKey, run 10 frames and check the value lands between 80 and 99. A range rather than an exact number keeps the test loose about the per-frame drain rate. It still proves the barrel moved and did not empty. The final check that EngineHost.Exceptions is empty stays last.